The model-building helpers in this file are cluttered with throwaway code that obscures what they do. Many allocators copy an object into a second local only to set its ID or status through that copy. Others stash a reserved ID in a temporary before assigning it, or spell out one degree in radians as a raw literal. The node-reaction results branch casts to a type it already tested. I want these helpers reduced to their plain form with identical behaviour, so the ID allocation and defaults are easy to read and review.

Right now almost every allocator in this file follows the same pattern. It takes the object it was given or just built, such as a load case, analysis case, spring, material, 2D property, constraint, load, solver data set or cable section. It assigns that object to a second local of the same type, then writes the ID, Status or CableLength through the second name. These are class instances, so the alias and the original refer to the same object. Writing through the alias already changes the caller's object, and one comment in allocateLoadCase even says so. The alias does no work. It only makes a reader wonder whether a copy is happening. The load allocators do something similar with an int counter that holds the result of reserveID(1) for a single assignment.

I plan to write the assignment directly on the real variable, for example lc.ID, ac.ID, spring.ID, sm.ID, rigid.ID, load.ID and prop.CableLength, and drop the intermediates. In the two loops that build node and beam non-structural masses, the counter is reserved before the load is constructed and then used afterwards. I'll keep that counter and that order, and only drop the alias there. The reserve-then-construct order might matter to how IDs are handed out, and I don't want to change it. The section helper currently copies profile into sectionProfile before testing it. I'll test profile directly and leave the else-if branch exactly as it is.

Two places hard-code 0.017453292519943295 as the fallback angle tolerance when no Rhino document is active. I'll replace both with ggBasic.DEGREES_TO_RADIANS, which names the same value and matches the surrounding comment about one degree. I still need to confirm that this constant equals that literal exactly, or the fallback tolerance shifts slightly.

The results loop checks extract is ResultsExtractNodeReactionF and then casts before calling GetResultObject. I'll drop the cast, which leaves that branch doing the same call as the ResultsExtract1dForces branch. Before I do, I need to look at how GetResultObject is declared on ResultsExtractNodeReactionF. If it overrides a virtual base method, the call without the cast dispatches the same way. If the subclass hides the base method with new, removing the cast would change which method runs. I'm keeping the two branches separate rather than merging them into one condition. That keeps the change mechanical.

The same tidy-up applies in a few neighbouring files. The exporter ignores a status return it stored in val2 and keeps a tmp string. The plate parser has a plate alias and a thirdField temporary. The IFC distributed-load code assigns locals it never reads after constructing IfcStructuralLinearAction and IfcStructuralCurveAction. In those last two, the constructors probably register the entity as a side effect, so the calls themselves must stay and only the unused locals go. The IFC profile code should use IfcCardinalPointReference.MID instead of 5, and I need to check that MID really is 5.

Tests should pin down behaviour, not shape. After allocateLoadCase, allocateAnalysisCase, allocateSpringProp and the material allocator, the caller's object should carry the reserved ID. An object passed in with ID zero should get the first free ID. Each constraint and load allocator should return an object whose ID matches its entry in the collection. With no active document, the tolerance helpers should still fall back to one degree. A node-reaction extract should return the same result object as before.